The Trouble History menu, and the other work-order menus (All Active Troubles, the held orders and troubles menus, Order History, All Active Orders, Orders Assigned to Me), still refer to the work order schema as "WorkOrderMain". The schema is now keyed "Work_Order_Main", so these menus should use that key both as their primary table and for their basic "Work Order Main" view. That keeps them resolving the schema that actually holds the work order records.

Right now the Trouble History constructor sets PrimaryTableSchemaKey to "WorkOrderMain". The "Work Order Main" entry in AddViewListItems passes "WorkOrderMain" as its fourth argument. The schema these menus read is keyed "Work_Order_Main", so both values need to change. The other view entries pass keys such as "WorkOrderListViewWithCircuit", "WorkOrderListViewWithPhone" and "WorkOrderCustomFieldView". These look like separate view identifiers, not the schema key, so I am leaving them alone. The same goes for dotted keys like "DisplayBasicMenuView.WorkOrderMain", "WorkOrder.LIST" and "WorkOrderMain.LIST.TROUBLESHISTORY". They are view and list definitions, and renaming them would be a separate change.

The menus that share this pattern all get the same two edits. That set is AllTroubles, the held menus, OrderHistory, AllOrders and MyOrders. In MyOrders the argument is a verbatim string, @"Work_Order_Main". The view display name "Work Order Main" stays exactly as it is. DoSearchGroup and DoSecurityLimits switch on that name, and the AllOrders comment notes that a mismatch silently drops the filter. I am not adding a shared constant, because the existing code repeats the literal in each menu and this change follows that. Still to check: any other code that looks up "WorkOrderMain" as a schema key, such as schema registrations or other menus, probably needs the same rename.

A test should confirm that Trouble History's PrimaryTableSchemaKey is "Work_Order_Main". It should also confirm that the "Work Order Main" view item carries that key while keeping its security limits and closed-trouble search group.